When settings are loaded from a file, the filter list does not come back as it was saved. The built-in defaults such as ".mpg" and ".mpeg" are mixed in with the saved entries, so a user cannot remove a default. Loaded settings should match the file exactly. The built-in defaults should apply only before any file has been loaded.

Today the public parameterless constructor of Settings fills m_filters with the default extensions. XmlSerializer uses that same constructor when it reads a file. For a list it probably keeps the existing instance and appends the items it reads, so every load ends up with the defaults plus the saved entries. Saving and loading again would probably make the list grow. The static m_instance, used before any Load, is the only place the defaults are really wanted. So I am leaving the public constructor empty for the serializer and moving the defaults into a private constructor that only m_instance calls. Its bool parameter exists only to give it a distinct signature. I prefer this to clearing the lists after deserialization, because that would have to happen at every load site.

One edge case changes behaviour. A file with no filters element now loads with an empty list instead of the defaults, and I should check whether older files can look like that. In a related handler, the MvpSetting type check becomes MvpSettings, and a GetSettings command now reloads the settings into the settings screen and shows it again. A test should save a custom filter list, load it back, and check the list matches exactly. A repeated save and load should not make the list grow, and a fresh m_instance should still carry the defaults.